In the TalneRen main window, some local variables have meaningless names. The single-instance check at startup stores its list of running processes in a variable called `lpname`. The dispenser settings save routine parses each text box into locals named `dbl`, `i1` through `i6`. Someone reading or changing that code has to map each number back to its text box and setting key by hand, and values are easy to mix up. I want those locals to carry names that say what they hold. Behaviour must stay exactly as it is.

At startup the window calls `System.Diagnostics.Process.GetProcessesByName("talneren")`. If more than one entry comes back, it shows the Italian message about not starting a second copy and closes. The result lives in `lpname`, which reads like a process name, not an array of processes. Further down, the save path for dispenser settings handles seven fields the same way. It declares a local with a default, such as 100 for the coefficient, 1000 for prime, supply-init and clean-up-init durations, 10 for the two duration coefficients, and 12000 for wash. It runs `TryParse` on the matching text box. On success it calls `Param` with the setting key, the current `settings` value as a string, and the parsed value as a string.

The whole problem is readability. `i1`…`i6` say nothing about which field they belong to. The only link between `i3` and `Dispenser_SupplyDurationCoeff` is that they sit on the same line. That makes it easy to pass the wrong variable into a `Param` call when someone edits this block later. So I'll name each local after the setting it feeds: `coeff`, `primeDuration`, `supplyInitDuration`, `supplyDurationCoeff`, `cleanUpInitDuration`, `cleanDurationCoeff` and `washDuration`. `lpname` becomes `processes`.

The repetition suggests a heavier option: a helper that takes the text box, the key and the current value, and does the parse-and-`Param` step. That would remove the locals altogether. I'm not doing it. The one double field needs its own "G15" formatting and comma-to-dot replacement, so a helper would need a second overload or a formatter argument. It would also change structure in a method I haven't fully read, and the ask is only clarity. Renaming keeps each line's logic untouched and easy to review.

Some behaviour is easy to miss, and I must keep it exactly. The initial values (100, 1000, 10, 12000) never take effect. `TryParse` overwrites the `out` argument with zero when it fails, and `Param` is only called on success anyway. I keep the initialisers as they are so nothing observable moves, even if it's tempting to drop them. The double still goes through `ToString("G15").Replace(",", ".")` on both sides, so locale handling stays the same. The `b1` boolean reused for the emulate and init-all radio buttons sits right after this block. It has the same naming issue, but it is reused across several settings, so renaming it properly means splitting it. I'll leave it alone for now.

Each renamed local is declared and used only within its own three-line block: its declaration, its `if` line and its `Param` call. `lpname` is used only in the length check just below its declaration, as far as I can tell. I'll still search the file for any other use of these names before finishing. The compiler will flag any I miss, and nothing outside this method should refer to them.

Since behaviour doesn't change, any test should confirm the existing behaviour. Saving with valid numbers in each dispenser box should pass the same key and value strings to `Param` as before. A non-numeric entry in any box should skip that `Param` call. A coefficient typed with a comma-decimal locale should still come out with a dot. Starting a second instance should still show the message and close the window.